When a screenshot is OCR'd and none of the recognised words is long enough to search on, the word filter still ends up applied with no words. The file list and the search screen then behave wrongly. The app should behave as if no OCR filter were set: show the full file list and let 検索 open the search screen normally.

After the OCR text is split and put through kigou_trim, the surviving words sit in search_word_list, and then reset0 runs. A screen like "big cat dog" probably yields no word that passes the length filter, so the list is empty but not null. Other code probably tests search_word_list against null to decide whether an OCR filter is active. An empty list then counts as a live filter with nothing in it, which likely narrows the ListBox wrongly and trips up the search phase. The cleanest fix is to set an empty list to null right before reset0, so every reader sees the same "no filter" state. Patching each place that reads the list to check Count would spread the rule around, and it would be easy to miss one.

The test loads two files, runs screen_shot_ocr on "big cat dog", and waits for the task. It checks that the task has no exception and that both a.txt and b.txt are still listed, even though "dog" is the first line of b.txt. It then checks that the 検索 menu reaches the "search" phase.